Tapping a tile that holds a mutant breaks its row in the tile menu. Mutants have no TextureChar, so the row gets no texture. Whatever reads that texture on a press then fails, and the player cannot pick the mutant to attack it. A mutant row should work like any other character row and offer "Атаковать".

When a tile is tapped, GexTouch builds one row per character in Inventory._CurrentCharUnit. It gives each row the character's TextureChar as its icon and its CharUnits.name as its text. PointAndChar reads that text back to pick the character. Mutants carry no TextureChar, so their row gets a null texture. The comment I'm writing says every press reads the row's texture, so the press probably trips on the null before it reaches the attack choice.

The right column already shows a mutant by its suit icon, SuitChar.IconCharacter. Falling back to that with ?? when TextureChar is null keeps every other character unchanged and stays consistent with that column. I still need to check that every mutant has a SuitChar. I'd rather not patch each reader of the texture to tolerate null, because the row should simply have a texture.

The test should place a mutant (TypeChInt 9), tap its tile and its name, and assert that the "Атаковать" row appears. Since outcomes may depend on randomness and on screens left open, the shared test setup should seed Random and close open icons before each test.